Two problems in the resource editor's repository. Editing a .lng file in the local resource folder never refreshes the cached entries, so the editor keeps serving stale text. Looking up an entry by key fails unless the caller passes the key already in lower case. Edits should show up, and key lookups should ignore case.

The constructor creates a FileSystemWatcher on Setting.LocalResourceFolder for "*.lng" and wires watcher_Changed to it. It never sets EnableRaisingEvents, so Changed never fires, and the cache-clearing reload in watcher_Changed is dead code. The fix is to turn raising on right after subscribing, inside the Directory.Exists check. The handler runs on a thread-pool thread, so I still need to look at whether watcher_Changed and readers of _items need locking. Saving one file can also raise Changed more than once, and that probably means a redundant reload.

In GetEntry, _items holds keys lower-cased, but the lookup used the caller's string as given, so mixed-case keys missed. I lower-case the key for the TryGetValue call only. The fallback match against the Chinese text keeps using the key as passed, because lower-casing would break that comparison. It might seem cleaner to build _items with a case-insensitive comparer. But the keys are already stored lower-cased, so lowering at the lookup is the smaller change. ToLower is culture-sensitive, so I should check that it matches however the keys are lowered on insert. A null key would now throw on ToLower, so I need to check whether any caller passes null.

Tests should cover three things. A mixed-case key must return its entry. A miss on the key must still match by Chinese text. Rewriting an .lng file must reload the cache.